Logging out from this control clears the customer info and shuts down the two chat and transfer connections, but the app stays on the current view. The user is not taken back to the login screen, and other open windows stay up. Logging out here should behave like the main window's own log-out.

Right now the log-out path sets `CommonData.Instance.CustomerInfo` to null. It then calls `Close` on `ChatTCPP2PCLIENT.Curren` and `TCPP2PCLIENT.Curren` and nulls both. Nothing moves the UI, so the user is left on a screen whose session is gone. The main window already has a log-out menu item, `BackAndGo`, that brings back the login control and closes the rest. I'd rather raise `MenuItem.ClickEvent` on it than copy that logic here, because a copy would drift from the original. The existing comment about `Curren` being null afterwards is also out of date: a later use builds a new, unconnected instance, so I'll correct it.

The cast of `Window.GetWindow(this)` to `MainWindow` assumes this control is always hosted there. If it isn't, the cast fails. I still need to check whether the `BackAndGo` handler touches `Curren` again; if it does, that would create and close a fresh instance. A test should confirm that after log-out the login control is visible, the other windows are closed, and the customer info is cleared.